Some identifiers in the game scripts carry leftover placeholder names. In the homing missile's setup the target rotation is called targetRotation2 with no first variant, and the pause manager's delayed callback is called testing1. These names hide what the code does. Give them clear names without changing behaviour.

In HomingMissile, the branch that sets up the missile finds the GamePlayManager, grabs the Rigidbody, and targets the player's transform. It then computes a look rotation toward the player and rotates the body toward it, limited by turn. The local holding that rotation is named targetRotation2, though there is no targetRotation beside it in this block, so the suffix only suggests a sibling that isn't there. Renaming it to targetRotation is purely cosmetic. The variable is local, so nothing outside this block can refer to it.

In GamePlayManager the same cleanup applies. testing1 only clears GameConstants.pauseCheck, so I'm renaming it endPauseCheck. It is called by string through Invoke, so the literal in resumeGame must change with it, or the call fails quietly and pauseCheck stays set. I still need to search for other string references to testing1, such as button hooks in the inspector. A test should check that pauseCheck becomes false about 0.4 seconds after resuming.